The merged drive misbehaves in three ways, and the tests do not catch any of them. A file added inside a subfolder of a root never shows up in that folder's listing. On a read-only root, opening an existing file with FileMode.Create is not refused, so the file can be truncated. Many callbacks running at once can break the open-handle bookkeeping, which makes reads, opens or listings fail or hit the wrong stream. All three should behave correctly, and tests should prove it, because Dokan does call the drive from many threads.

The operations class creates one FileSystemWatcher per root and invalidates every cached listing when any watcher fires. The watchers do not include subdirectories, so they only see changes at the top of each root. After a file is written into second\sub, the cached listing for \sub stays stale indefinitely. Setting IncludeSubdirectories on each watcher fixes this. The existing test only adds added.txt at the root. I want it to first write sub\added.txt and wait with Drive.WaitFor until List("\\sub") contains it. That pins down the subfolder case without slowing the root case.

In Create, the read-only root check sits next to the path checks. As far as I can tell, FileMode.Create or FileMode.Truncate on an existing file in a read-only root gets through and truncates the real file. These two modes cut the file, so they should return ERROR_ACCESS_DENIED before the real path is resolved. The read-only test already expects -5 from WriteFile, SetEndOfFile, DeleteFile and MoveFile on \a.txt. I'll add a Create call with FileMode.Create that also expects -5. I'll place it before the delete and move assertions so the file is still there when that Create runs.

The handle table is the bigger problem. Its comment says _handles_lock guards only Add and Remove, and ContainsKey and the indexer reads in the callbacks happen outside it. Create also sets info.Context = ++_count before taking the lock. Two concurrent opens can therefore read the same _count, and a Dictionary read that overlaps an Add or Remove is undefined. The code suggests two routes: switch to a concurrent dictionary plus Interlocked for the counter, or widen the existing lock. I'll widen the lock. It keeps one mechanism, covers the numbering and the insert as a single step, and the comment can then honestly say the lock guards every lookup as well as Add, Remove and _count. Each callback that reads _handles has to take the lock for the lookup, and I need to go through ReadFile, WriteFile, FlushFileBuffers, SetEndOfFile, SetAllocationSize, Cleanup and CloseFile to make sure none is missed. The lock should probably cover only the lookup, not the stream I/O itself.

The mount table in the thread manager has the same shape of problem. Workers remove their own entries on their own threads while callers enumerate the table, so MountedDrives, MountDrive and the unmount-all loop should lock on the table. That work and its own test live alongside this one.

For the handle race I want a stress test on a drive with one writable root holding a.txt and b.txt. It holds one handle on a.txt and starts five threads: one reading through the held handle, two opening b.txt with FileMode.Open and writing a byte, and two calling FindFiles on the root. Each thread runs its step 500 times. Any nonzero result, or a read that does not return the expected 5 bytes, bumps a counter through Interlocked. After joining the threads and cleaning up the held handle, the counter must be zero.